When the shipping agent's details are loaded into the form, the name is read into a throwaway local variable before it is decrypted. That local adds noise and nothing else. The name handling should read as directly as the neighbouring fields, with the same result: trimmed first, then decrypted.

Today the SATRADER row's name is converted to a string, trimmed, and stored in the local val. Only then is val passed to symnCry.Decrypting and the result written to txtSAName.Text. The agent code beside it is decrypted in a single expression, so val is the odd one out. It is used once and never reused or inspected. I'll fold the trimmed value straight into the Decrypting call. I'm keeping the Trim inside the argument rather than trimming the decrypted output, because the comment says padding from a fixed-width column must be removed before decryption. Moving the Trim would change what gets decrypted.

Behaviour should not change. The same row, column, trim and decrypt happen in the same order, and the address fields after it are untouched. A related file makes the same kind of cleanup, inlining a boolean result into its if. There is nothing new to test beyond confirming that a padded encrypted name still decrypts to the same text in txtSAName.